In the resource text editor, Save breaks in two ways. It fails when the grid is empty, which happens after picking a form whose title was just edited. It also reports success when the database refused the update, for example when another user changed the same text first. Save should still store edits and say honestly when saving failed.

Today the Save handler sets dataGridResouce.CurrentCell to the first cell of the last row so that any pending edit gets committed. When the grid has no rows, that indexing throws. This is reachable in the second language: after I edit a form's title and then pick the form again by its old title, the grid is left empty. The edit is still pending in dsDisplay, so Save should go ahead. I'll move the current cell only when Rows.Count > 0 and leave the EndEdit and the null reset as they are.

The second problem is that LangLoader.UpdateLanguage returns void, so Save always shows M163 no matter what happens. I'll change it to return the count from langDB.UpdateDataSet, where -1 means failure. In the form, a negative result shows M166 and returns before the combo box is refreshed. The test should cover Save on an empty grid still giving M163. It should also cover a concurrent edit by another user, where Save gives M166 and the other user's text survives.